Reversing the car has no speed cap. Holding S keeps driving it backwards even when it is already moving back at 20 or faster. Reverse speed should be bounded so the car stops accelerating at that limit, while forward driving on the controller triggers keeps its normal torque.

Today, holding S applies reverse motor torque to the wheels on every frame, no matter how fast the body is already moving backwards. The existing test only checks that S moves the car back and that A and D tilt it. Nothing bounds the reverse speed. The limit probably belongs in the drive controller's torque calculation and should be checked against the body's velocity along z. When the velocity is already at or beyond -20, the controller should set motorTorque to 0 rather than clamp the velocity directly, so the physics stays consistent.

I'll extend the S test. It forces Body.velocity to (0, 0, -20), holds S for one frame, and asserts that velocity.z stays at -20 or above and that the first wheel's motorTorque is exactly 0. To make sure the limit doesn't starve forward drive, the Xbox trigger test should also assert that the first wheel still gets 500 torque under RT.